In the settings screen code that builds the row of clickable step buttons for a range slider, the button local is named just `b`. That single letter says nothing about what the element is, and it makes the styling and insertion code harder to follow. The variable should get a descriptive name, and the behaviour should not change at all.

Inside the loop that fills `range_slider`, each step creates a Button. Its click closure captures `stepValue`, sets the slider without notify, and sends a pooled ChangeEvent by hand. Then the button's text is set to a filled or empty square depending on whether `i <= slider.value`, so the steps read as a bar. The code also names it `bp_{index}`, adds three nobackground/no-colour classes, and appends it to the holder's `range_slider`. All of that goes through a local called `b`. Next to `stepValue`, `slider` and `holder`, that name is the one thing in the block that doesn't describe itself.

I'll rename it to `stepButton`, to match the existing `stepValue`, and update every use within the loop body. The variable is local and doesn't leak out of the loop, so no other code has to change. The visible `bp_{index}` element names stay as they are, because queries or styles elsewhere may depend on them. Since this is purely a rename, the existing behaviour is what any test should cover.